The monitor has no test coverage. Its demo replay starts at sample 12, and the query dialog's OK/Cancel handling is also untested. The test database helper can only seed a few samples, so tests need a richer dataset to check what the monitor delivers and filters.

The test database helper creates a database and can add samples and elements, but the existing seeds are sized for the sample browser. The monitor's demo mode replays from id 12 upward, one sample per tick, so I need at least ids 12 to 15. To keep the tests honest, lower ids should exist and be skipped. I'm adding a seed of 15 samples, one a day from December 1st 2026. Every third id is Alu with status 1 and the rest are Steel with 6. Each sample gets one Cr element whose id is the sample id times ten. The Alu/Steel split lets a query filter on method and SampleStatus, and element ids that differ from sample ids catch any mix-up between the two.

The monitor tests should pin down three things. In pending mode, the first delivery is samples 12 and 13 with their elements and repeats. In RT mode, the tests check the order of deliveries. The query dialog test should confirm that the edited method and filter survive OK and are reverted on Cancel. That dialog test needs the shared setup helper to take a show delegate and to find fields on the actual form type, not only on SampleBrowserDlg.